The private field holding the protocols offered when connecting to a card reader is misspelled as `_preferredProtol`. The spelling also misstates what the field holds, since it is a set of protocol flags (T0, T1, RAW) and not a single protocol. It should carry a correctly spelled, plural name so the connection code reads clearly and is easy to search. Behaviour must not change.

Today the class keeps a private `SCardPreferredProtocols` field called `_preferredProtol`, initialised to T0 | T1 | RAW. It is passed to `SCardConnect` in shared mode, and the protocol the driver picks comes back through `activeProtocol`. The name has a typo and reads as singular, which sits awkwardly next to `_activeProtocol`, a field that really does hold one protocol. I'm renaming it to `_preferredProtocols` and leaving the type, the initialiser and the connect call as they are, so the runtime is unchanged. This belongs with the other naming cleanups going in alongside it, such as `instanceArguments` and `commonRV`.

The field is private, so no caller outside the class can depend on the name. Still, I need to search the whole class for every use before I rename it. A stray reference to the old name would simply fail to compile, so the build catches anything I miss. No new test is needed. The existing connect path should keep offering the same three protocols to `SCardConnect`.